In SharePoint list previews, many columns show up empty even though the list items have data for them. Columns are named by their display names, but item fields are keyed by internal names. Columns need to match the item data so previews show every field's values.

The connector's column-schema loop reads each column's `name` and also its `displayName`, falling back to `name` when the displayName value is null. It then builds the `ColumnSchema` from the display name. The comment already admits the flaw: items key their fields by internal name, so preview only finds a value when the two names agree. That holds for simple columns, but any column renamed in the UI, or whose internal name is encoded differently, comes back blank.

The fix is to name the schema column by its internal `name`. I can then drop the `displayName` lookup entirely, which also removes a `GetProperty` call that would throw if a column has no displayName. I could keep a display label alongside the key instead, but `ColumnSchema` is built here with only name, type, and nullable, so that would mean changing the type elsewhere. Users will now see internal names, which can look encoded. That is the cost of correct values. The system-column skip already keys on `name`, so it stays as it is. A test should use a column whose displayName differs from its name and assert that the schema uses the internal name and that the preview value gets filled in.